In the 23Q2 basic information form of the 2014 enterprise income tax return, the accounting-standard checkboxes should behave as a single choice. Checking DB after BX should leave only DB checked, since a return declares one accounting standard. Nothing currently tests that.

The only change is a new test in this test class. The helpers it relies on, Fill with a report code and a delegate taking a DefaultReportUI, and Find by control name, are used here as already existing. The test checks chkKJZE_BX, then chkKJZE_DB, and reads both states back inside the delegate. It does not touch the form's code, so whether the mutual exclusion already exists in the 23Q2 form needs a look. If it does not, this test will fail until the form clears the other accounting-standard boxes when one is checked.

I capture the values inside the delegate into locals, bx starting true and db false, and assert after Fill returns. That way a delegate that never runs fails the assertions rather than passing them. The test should pin the final state: BX unchecked, DB checked. The case of unchecking a box, and other chkKJZE_ boxes if the form has any, are left open.